Presence/status icons look wrong on a dark theme: the lookup always picks the high-resolution or standard images, which are drawn for light backgrounds and blend into dark surfaces. When the dark theme is active, a light variant of each status icon should be used if one exists, and the current icons should be used otherwise.

Right now TryGetStatusImage builds a file name from the status code and the connected, signing-out and blocked flags via GetStatusAssetFileName. It then tries StatusHighRes and falls back to Status. It knows nothing about the theme, so a dark window gets the same dark-on-light artwork. I want to keep that lookup as it is and put one more step in front of it. I'll add an optional isDarkTheme parameter that defaults to false, so existing callers still get exactly the StatusHighRes-then-Status order. When the flag is true, I first try a StatusDark folder that uses the same file name, then fall back through the same chain. I considered recolouring the bitmaps at runtime, but separate assets are simpler and give artists control.

Edge cases: if a dark asset is missing for some status, the lookup must quietly fall back rather than return null. The file name must match across all three folders. The callers that draw status icons probably need to pass the current theme, and that still needs a look. The light variants need to be added under StatusDark. Tests should check that dark mode prefers StatusDark when the file exists, that it falls back to StatusHighRes and then Status when it doesn't, and that light mode never touches StatusDark.